On the first level the player spawns on the wrong side of the entrance portal: one unit behind the wall rather than on the floor in front of it, so they can start outside the walkable area. Separately, enemies can spawn right beside chests, because the rule keeping them away from objects never takes effect. The player should start on the floor cell the portal faces, and no enemy should spawn within the object radius of a chest.

AddPortalEntrance picks the first straight wall with rotation 0 and turns it into a portal. On the starting level it sets spawnPostion to the cell's world position minus one unit in z. A straight wall with rotation 0 faces the floor in +z, so minus z puts the player behind the wall, probably where no floor mesh exists. The fix is to add one unit in z. The doc comment currently describes the spawn as one unit back in -z, so it has to change to say +z, on the floor the portal faces. A test should check that a blocked portal piece sits at the cell at rotation 180 from the player's cell, and that a floor triangle lies under the player. Since the spawn cell may now be marked as an actor, the wall test that expects Floor in front of straight walls probably has to accept Actor too.

In SpawnEnemies, the Actor and Mausoleum checks read objectCells, but the Object check reads cells. Chests seem to be recorded in objectCells, so the check against cells probably never finds an Object and the 4-cell radius does nothing. The doc comment even points out that this check reads cells rather than objectCells. Pointing the check at objectCells matches the other checks. The Portal check stays on cells, because the portal type is set on cells. I'll drop that sentence from the comment and add a test that every enemy is at squared distance greater than 16 from every chest.